The feature-list code uses misleading variable names. In the handler that picks which rows the feature grid shows, a DataView is held in a variable named `dt`, which reads like a DataTable. In the cell-formatting logic, a DataRowView is named `value`, which is easy to confuse with the combo-selection `value` string nearby. Rename them so they match their types, with no change in behaviour.

In the filter-change handler, the local `dt` is declared as a DataView. It gets either `dtHavingFeature.DefaultView` when the "取得済み" entry is selected, or `dvFeature` after its RowFilter is set. It is then compared by `Table.TableName` against the grid's current DataSource and assigned to `dgFeatureList.DataSource` when that DataSource is non-null and the two differ. Elsewhere in the class the naming convention is clear: `dt…` for tables and `dv…` for views. So `dt` suggests the wrong type, especially next to `dtHavingFeature`. I'll rename it `dv`. Later in the file, the formatting block for column index 2 casts `row.DataBoundItem` to a DataRowView named `value`. The handler above already uses `value` for the selected category string, so reusing the name here invites confusion. `drv` fits the same convention.

This is a pure rename inside two local scopes. Every use of each variable has to change together: the declaration, both assignments, the TableName comparison and the DataSource assignment for `dv`, and the `["OK"]` lookup for `drv`. I'll check that neither new name clashes with an existing local or field in those scopes. Nothing outside these scopes refers to them. No test is needed beyond confirming that it builds and that the grid filtering and LightGray row shading behave as before.